The skin unlock observer is hard to read and search because its method names are misspelled. The progress handlers say "Progess" instead of "Progress", the start-game handler is "StatrGame…", and the handler for the "Continuous Login" unlock type is called "Landing…" while its sibling says "Login". Anyone grepping for "Progress" or "Login" misses these. I'd like the names corrected so each handler reads like the unlock type it serves. Unlock behaviour must not change at all: same counters, same thresholds, same flags, same saved data.

The observer loops over the ball table and, for each skin whose `whetherUnlock` is still "False", calls a dispatcher that switches on the event type string. Each case calls a small handler. "Break Blocks", "Start Game", "Continue" and "No Ads" bump `UnlockProgress` through `AddProgress` and compare it with `UnlockNum`. "High Score" copies the player's high score into the progress field. "Continuous Login" goes through a date-window judgment that, when the login counts, calls a shared login progress handler. When the threshold is met, the handlers set `whetherUnlock` and `New` to "True", and the caller then saves.

The problem is only in the names. The dispatcher and most handlers are spelled "Progess". The start-game handler has "Statr" as well. The login judgment is called `ContinuousLandingJudgment` even though it serves the "Continuous Login" case and calls a method with "Login" in its name. None of this changes how the code runs, but it breaks search and makes the dispatcher look inconsistent with the type strings it matches on.

I'm going to rename the dispatcher to `UnlockProgress`. The handlers become `BreakBlocksProgress`, `HighScoreProgress`, `StartGameProgress`, `ContinueProgress`, `ContinuousLoginProgress` and `NoAdsProgress`, and the judgment becomes `ContinuousLoginJudgment`. This keeps one naming pattern, type plus "Progress", which matches the `UnlockProgress` key the handlers already write to. I thought about merging the four identical counter handlers into one, since their bodies match. That would be a behavioural refactor in disguise, though, and it would mix a risky edit into a cosmetic one. I'm keeping this to renames and leaving the case strings, dictionary keys and bodies as they are.

Every renamed member is private, so compiler-checked callers can only be in this class. These are the dispatcher call in the loop, the switch cases, and the two places in the login judgment that call the login progress handler: the same-day-window path and the "normal consecutive login" path. Each of those call sites needs updating. Because this is a Unity class derived from `Observer`, I still need to search the project for any string-based lookup, such as `SendMessage`, `Invoke` or reflection, that names one of the old spellings. The compiler would not catch those. The stored data keys like "UnlockProgress", "whetherUnlock" and "New" are strings in saved player data. I must not touch them, or existing saves would stop matching.

Edge cases are about keeping behaviour the same, not new logic. The switch must still send "Continuous Login" to the judgment, not straight to the progress handler, so the date-window checks still run and `countedWindow`/`movedTo` still get updated. The `default` branch still does nothing. The high-score handler keeps its current body; renaming it must not reorder anything around the save call.

A test should feed each type string to the observer for a locked skin and check that `UnlockProgress` moves as before. For counter types, one notification below `UnlockNum` should leave the skin locked, and reaching it should set `whetherUnlock` and `New` to "True". For "Continuous Login", the judgment path should still advance the count only once per counted window. Confirming the project compiles, plus a search showing no old spellings remain, covers the rest.